The abort signal is passed around as a bare -7. This file checks for it and builds it, and the backup queue, the directory walker and the worker thread compare against or create the same literal. It works, but nothing ties these sites together, so a typo or a later renumbering would quietly break stop and restart handling. Every producer and consumer of the abort code should refer to one shared, named definition.

In this file -7 appears three times. FileScannerErrorWasAdded compares the incoming error's code against -7 so that it logs the abort once per session and does not count it. That method and TargetConnectionShouldRetryOnTransientError also build a new FError with -7 and "abort requested" whenever the worker thread reports a restart or stop. Other code depends on that exact value. The scan queue breaks on it, and the upload queue skips the rescan marking. The tree walker propagates it instead of recording a failed file. The worker thread's status, pause and transfer callbacks also produce it. The code only has meaning because all of these sites agree on a raw number.

I am putting a named constant on FError rather than a private one in each class, because the value has to match across error domains and files. The same treatment applies to -24, the not-downloadable code used by the S3 and restore code. The numeric value stays -7, so behavior should not change. One nuance is that the abort check compares only Code, not domain, and that stays as it is. A test should confirm that a stop request yields an error whose code equals the constant and that the scanner still stops without counting it as an error.